The car-level UI messages for averages and intervals do not match what the rest of the code sends and what the display expects. Their message type, value type, calculation type and interval direction use names that differ from those used by the driver-level, sector and competitor senders. Car rows should report their percentage-best and moving-average lap averages, and their intervals to the car ahead and behind, the same way every other sender does. The display can then route car data like driver and sector data, and the project stays consistent.

Today the car item sends three kinds of average message and three kinds of interval message. The percentage-best average is pushed with a False ready flag while its manager still waits for the database. The moving-average handler pushes a value only when it lies strictly between zero and Double.MaxValue. The moving average is also pushed with a False flag while waiting for the database. For intervals, it sends one message for the gap to the car behind overall, one for the car behind in class, and one for the car ahead in class. The class-ahead message flags only lap-time updates. The average messages describe themselves with MessageTypeEnum.CarData and ValueTypeEnum.Time, the percentage-best one with CalculationTypeEnum.XPercentBest, and the interval messages with eIntervalType.behind or infront.

Those names are the problem. The driver-level sender already uses MessageTypeEnum.Update, and the companion senders are moving to ValueTypeEnum.Lap, CalculationTypeEnum.XBestPercent and ValueTypeEnum.NonTrackSector. The car item is the odd one out. Its messages probably either fail to resolve against the current enum definitions or get classified differently from every other lap average. In both cases car rows would not update the way driver rows do. I still need to open the message classes and confirm which members they actually declare. Judging by the other senders, the names are Update, Lap and XBestPercent for averages, and ToCarBehind and ToCarAhead for intervals.

I could add the old names back to the enums as aliases. I would rather not. Two names for the same meaning would let the drift continue, and any receiver that switches on the value could treat them inconsistently. The cleaner path is to keep one vocabulary and move every sender onto it. So in this file I change only the enum arguments. The moving average keeps CalculationTypeEnum.MovingAverage and eCompetitorLevel.CarData stays. Car ID, Guid.Empty, -1, the empty name, the item counts and the worst values are left as they are.

The surrounding behaviour must not shift. The ready flag still comes from "not waiting for database and not MaxValue" in the moving-average handler, and stays False in the two waiting-for-database pushes. The interval messages still pass the stint index, completed laps plus one, and the stint lap count plus one, so the ongoing lap is reported. The class-ahead message still sets its last argument from gapUpdateType = eGapUpdateType.LapTime. The overall behind and class behind messages still pass isStartFinish. Interval messages still read myCurrentStint.StintIndex, so a missing stint throws exactly as before. I am not touching that here.

Other places need the same renaming. The driver-level loop in the car item needs it, as does SectorTimeInfo with its non-track sector type and placeholder and xbest messages. BaseCompetitorItem has its own average message. Any receiver that filters on message, value, calculation or interval type must also be checked against the new names. I also need to search the project for leftover uses of CarData, Time, XPercentBest, behind and infront on these enums, so nothing keeps sending the old meaning.

A test should feed a car item a moving-average change and a percentage-best update, then inspect the enqueued messages. Each should carry MessageTypeEnum.Update, ValueTypeEnum.Lap and the right calculation type. Values at zero or at Double.MaxValue should produce nothing from the handler. The waiting-for-database pushes should carry a False flag. For intervals, the test should check that the behind updates produce ToCarBehind with Overall and Category positions. The class gap update should produce ToCarAhead, with the lap-time flag set only for lap-time updates and lap numbers one past the completed count.